Several gameplay behaviours are off. The ship keeps leaning faster and faster even when nobody moves, because each player's weight seems to pile up instead of counting once per frame, and a player's height or depth changes how hard they tip it. A blue player who falls into the sea never comes back unless red is also gone. Every ripple already on screen spawns another on each click. The navigation camera stops after its first waypoint. The tilt should follow where players stand across the deck, every player should respawn on their own, one click should make one ripple, and the camera should keep cycling.

The tests in this file only check loose things today. One asserts that the ship's z angle is positive after a while. Another runs 600 idle frames and expects the tilt to reach its limit of 25. That second test probably passes only because of the bug: rotateShip adds speed times Time.deltaTime times totalWeight to rotationZ and never clears totalWeight, so a player standing still makes the ship lean faster every frame. With totalWeight reset after each step, the lean rate becomes steady. A player 1.5 left of the centre should lean the ship about 0.6 degrees a second, so I pin the angle after 100 frames to 1.22 within two decimals. To still reach the 25 limit, the sailing test first walks red to the left side with h_p1=-1 for 40 frames and then idles for 560.

PlayerMovement measures distanceFromCenter with Vector3.Distance. That lets y and z offsets from the ship's centre count as leverage. Only the x offset should count, and its sign already comes from the comparison that follows. The exact tilt value would not be stable without this fix, so the tilt assertion depends on both changes.

DeathManager looks up all four players only while player1 is null. So once red is found, a blue player that was destroyed and recreated is never found again. I want each player looked up on its own. The respawn test gains a second part: play a_p2, drop BluePlayer into the Sea, run 120 frames, and expect BluePlayer(Clone) to exist again.

WavePropagator runs on every ripple, clones included, so each click multiplies the ripples. A flag on the instance the click creates keeps clones from reacting to clicks. After a second Fire1 I expect exactly two objects whose names start with Ripple(Clone). StartsWith matters here because a clone of a clone gets a longer name. NavMeshCam compares float positions with ==, which an agent rarely meets exactly. A 0.1 tolerance fixes that. Because the agent now advances earlier, the destination loop runs for 540 frames instead of 560. Its expected destination list still needs a look to be sure it matches.